The model classes in Zenlavo.Model.Common all repeat the same "IsDBNull ? "" : GetString" pattern to read nullable varchar columns such as InsertedBy and LastChangedBy. This is verbose and easy to get wrong. Nullable string reads should be short and uniform, and NULL should still load as an empty string.

In this loader, InsertedBy (ordinal 3) and LastChangedBy (ordinal 5) are each read with an explicit rs.IsDBNull check that falls back to "". Only a non-null value is passed through Utilities.EvalStringIgnoreTab. The same ternary shows up across many loaders, sometimes with EvalStringIgnoreTab outside the ternary and sometimes inside it. That inconsistency is noise and a place for mistakes. I'll call a GetString(ordinal, default) overload on the reader instead and pass "" as the fallback.

The result now always goes through EvalStringIgnoreTab, including the empty-string case. I still need to check that EvalStringIgnoreTab returns "" unchanged for "", so the NULL-to-empty behavior stays the same. The datetime columns keep using SqlHelper.GetNullableDate. The other loaders need the same change, plus any comments that mention IsDBNull. A test should load a row with NULL in ordinals 3 and 5 and check that both properties come out as "". It should also load a tab-containing value and check that it is processed as before.